The built test scene does not match the real game in two ways that hide bugs. First, the store's t-shirts are their own textures, separate from the AI colour textures. So the rule that no AI runner is drawn in the t-shirt the player is wearing can never fail. In the game, the t-shirts are some of those AI colours. Second, the loading text stays in English on non-English systems, for example Turkish or Russian. Please make the scene use the AI colours as t-shirts and have loading show in the system language. Also give the game a second marketing map.

Today the scene builder makes six skin textures, six colour textures and three t-shirt textures named "tshirt". It registers all fifteen in the MaterialColorPair list, with colours spread by i/15. Because the t-shirts never appear among the colours handed to AI runners, the search test's DoesNotContain check on the worn t-shirt passes no matter what the skin manager does. The store model test also expects "tshirt1", which no real build has. I want the t-shirts to be the first three colour textures. Then the worn t-shirt is genuinely one of the six colours the AI draws from, and the exclusion logic is actually exercised. The colour-pair list then needs only skins plus colours, twelve entries spread by i/12. Otherwise the three t-shirt textures would be registered twice.

The language problem is about order. MultiLanguageControl is created after the canvas and UiManagerNew, and just before the loading panel. Anything on the canvas that asks for its localized text when it starts probably gets the default language, because the language has not been chosen yet. The loading panel is the visible case. I could make each panel re-query its text later, but that changes game code to suit the builder. The simpler fix is to create the MultiLanguageControl root, with its five fonts for EN, RU, ZH, JA and KO, before the canvas. Then the language is settled before any panel is set up. I still need to check that nothing in MultiLanguageControl's startup depends on the canvas or UiManagerNew already existing.

The marketing levels list gets a MarketingMap2 prefab next to MarketingMap1. LevelPrefab has to be able to build it under that name.

Tests should pin these points down. The language test should check "loadingText:" followed by the localized word and a dot for every locale, including the fallback "Loading" for an unknown LANG. The store model's texture should now be "color1". The search test should repeat the search several times. With four of six colours drawn each time, a single pass could miss the worn t-shirt by luck, so every pass should assert four distinct skins and no worn t-shirt.